Stopping a running TaskRunner is unreliable. If an action is re-registered while a run is active, Dispose no longer stops that run. And when an earlier run finishes after a newer RunTask has started, the newer run can no longer be stopped. Every active run should stay stoppable.

RegisterAction unregisters the old callback and stores the new one, but it also clears isRunning. Dispose and StopTask probably rely on that flag to decide whether there is anything to cancel, so swapping the action mid-run makes the runner look idle while the loop keeps going. The registration method should not touch run state at all, so I am dropping that reset rather than teaching Dispose to ignore the flag. The second problem is in the finally block. Once errorDetected is set, it clears isRunning and tears down whatever tokenSource is current. If StopTask(50) cancels an earlier run after a new RunTask has already replaced the source, that earlier run wipes out the later one's state. I am guarding the cleanup so it only runs when this.tokenSource?.Token still equals the loop's own token. The null-conditional covers a source that is already gone. I am also rethrowing from the general catch so a failing action reaches whoever awaits the run instead of being swallowed.

The tests should pin down both scenarios. The first re-registers an action before calling Dispose and checks that the counter stops advancing. The second starts a run, calls StopTask(50), starts a second run, waits for the first to end, then stops the second and checks that it ends. Every await on a run gets WaitAsync with a five-second limit, so a regression fails the test instead of hanging the test run.